The code that turns a filter definition into a Revit element filter uses cryptic local variable names. "DLElems" holds the families whose names match a filter value, "fisym" holds the parsed type-or-instance flag, and "cla" holds a class looked up from the Revit API assembly. Anyone reading or extending the family-name, type-or-instance and API-type filters has to work out what these names mean. I'd like these locals renamed so their purpose is plain from the name. Filter behavior must not change at all; this is purely about readability for future maintenance.

In the family-name branch, the method collects every Family in the document into LElems. Depending on flt.Condition (Equal, NotEqual, Contains, DoesNotContain, Matches), it narrows that list into DLElems, cast to Family. If the result is non-empty, it builds a list of ElementFilter, with a FamilySymbolFilter per family and entries for each id from GetFamilySymbolIds. The TypeOrInstance branch parses flt.Value into fisym and returns an ElementIsElementTypeFilter when it is true. The APIType branch resolves flt.Value against the assembly of Autodesk.Revit.DB.Element into cla. If that is null it sets an error on the check's parent section. Otherwise it returns an ElementClassFilter for that type.

None of this is broken. The problem is that the names say nothing. "DLElems" reads like a generic element list, yet it specifically holds the families that satisfied the condition. "fisym" hints at family symbols, but the value really decides whether to match element types rather than instances. "cla" is just an abbreviation. I'll rename them to matchingFamilies, isElementType and apiClass. These names describe what each value means where it is used.

I'm keeping this to a local rename rather than pulling the family matching into its own helper or restructuring the condition checks. A larger reshuffle would mix a behavior-neutral cleanup with changes that need their own review. The aim here is a change a reviewer can verify at a glance. So every condition, comparison and cast stays exactly as it is, and only identifiers change. The lambda parameter x and the LElems source list keep their names, since they are short-lived and already clear in context.

The main thing to check is scope. Each new name must not collide with another local or parameter in the same method, since the switch cases probably share one method body. I also need to confirm that no earlier or later case already declares a variable named matchingFamilies, isElementType or apiClass. All uses of each old name must be updated together: the null and count check, the ForEach, the if on the parsed flag, the null check and the ElementClassFilter constructor. A leftover reference would fail to compile, so the compiler catches any I miss. Because these are locals, nothing outside the method can refer to them, and no other files need to change.

Since behavior is meant to be identical, the tests should pin down existing outcomes rather than new ones. For family-name filters, each condition must still yield the same set of families and the same combined filter. A TypeOrInstance value of true must still give an ElementIsElementTypeFilter. An unknown APIType class name must still set HasError and the "Could not find class in Revit API assembly" message, and a valid one must still return an ElementClassFilter.